The tolerance display options dialog needs to build against the current names for the display-style flags. The "actual values" option should load and save correctly again. The "show fail message" box should open showing the user's saved setting, not a runtime copy that can differ from it. Otherwise, reopening the dialog can show a choice the user never saved.

The dialog refers to the actual-values flag as ToleranceDisplayStyle.Actual in two places. When loading, it sets _chkActualValues from CommOps.Contains. When saving, it ORs the flag into style. I believe the enum now spells this flag ActualValues, though I'll confirm that against its definition. I'll use that name in both places so load and save stay symmetric. FailCounters and ProductionCounters stay as they are. Each box is still tested on its own, and saving still starts from None. So clearing every box still saves None, and any mix round-trips.

For the fail message, the constructor reads Program.ShowFailMessage. The save path writes the choice to Program.ShowFailMessage, Program.Settings.ShowFailMessage and LpaSet. Reading the runtime copy only works while those three agree. If anything sets the saved setting without touching Program, the box shows a stale value. I'll read Program.Settings.ShowFailMessage instead, because that is the persisted source. I'll keep all three writes and fix the comment that names the read source. A test should open the dialog with the saved flag and the runtime flag set differently and expect the box to follow the saved flag. It should also check that each combination of the three style boxes survives a save and reload.